In the launcher's update check, the URL-escaped release tag sits in a local variable called `asset`. That reads as if it held the asset file name, so anyone editing the win-x64 zip URL construction can misread it. The variable should be named for what it holds. Update behaviour must not change.

In `LauncherUpdateService`, the release tag is passed through `Uri.EscapeDataString` and stored in `asset`. It is then used twice in the zip URL, once as the download path segment and once inside the file name `AmericasLauncher-…-win-x64.zip`. The variable is not an asset at all, it is the escaped tag, and the comment above even describes the asset as the zip name. Someone extending this to probe other asset names could easily put a real asset name into that variable and break the download segment. Renaming it to `escapedTag` makes both uses read correctly and keeps the fact that it is escaped visible.

This is a rename only. The string produced for `zipUrl` stays the same, and the HEAD request and the rest of the method are untouched. I still need to check whether anything later in the method refers to `asset`, and update it if so. An existing test that checks the constructed URL for a tag like v1.4.0 would probably be enough to pin that the result is unchanged.